Services started from the tray form do nothing. Starting a configuration adds no status-bar entry and processes no files. The service is never reported as running, and stopping it has no effect. Setting the MSC path also does not refer to any model in the configuration. A started service should watch its input folder at the configured interval and run every sample through each configured model. It should then write the results in the chosen format, update the grid and plot, and move each processed input file away. It should stop promptly when asked. Until then, online polling is unusable.

Right now the service class has the right shape but no behaviour. `addStatus` and `removeStatus` are empty, `Start` and `Stop` are empty, and `isAlive` always returns false. The tray form can create a service, but nothing polls, nothing appears in the status bar, and the form never sees it as alive. `SetMscPath` passes the path straight to the DLL without first selecting a model. The DLL probably answers relative to the current model, so a model needs to be selected first. I will select the first configured model before setting the path, and note that 49 means that model has no MSC pretreatment.

For the lifecycle I want a dedicated background thread per service. A volatile stop flag is simpler than a timer: polling, processing and moving have to stay strictly sequential for one service. `Start` clears the flag and launches the thread. `Stop` only sets the flag, so the file in hand finishes and is moved rather than being left half-written. `isAlive` then reports the thread's real state. I don't sleep the whole polling interval at once. I sleep in 100 ms steps for `PollingInterval * 10` iterations and check the flag each step, so a stop takes effect quickly even with a long interval. The thread is a background thread so it cannot keep the application open. The status bar gets its own panel per service. The panel shows "Running", or the name of the file being processed.

Each pass lists the input directory, sorts the files so order is predictable, and processes each one. It then moves the file to `MoveToDir`. An `IOException` from listing the folder is swallowed so one bad poll doesn't end the service. Processing runs every configured model over the file, stores each result in `arrRifo` (padding it to the model index), and writes output. A flag records that no file has been written yet. The first result then starts the grid and the Excel workbook afresh, and later files append, which is how the writers' `gettest` calls expect it.

The engine choice follows `m_bOluxforpolling`. Prediction uses the OLUP DLL with a per-model MSC path. Classification uses the Olux instance with a single model. `NumOfPCs` is comma-separated per model. When there are fewer entries than models, the last entry applies. The result level determines how many matrices to fetch, with separate lists for prediction and classification in the order the editor presents them. An out-of-range level yields none.

Input lines are split on tabs, commas or blanks and parsed with the invariant culture. I don't reject a whole file for one bad line. A line that isn't numeric, or whose count differs from `NumXVars`, is recorded in `m_strErrorinPredictedsample` with its line number and skipped. A non-OK engine return is handled the same way. Each sample's result matrices are joined plane by plane, stacking the samples' rows. When no sample succeeds, no matrices are set, which avoids indexing an empty list. Y variable names fall back to an empty array if the engine returns none.

Output names combine prefix, batch, model number, timestamp and input file name. The writers read the sample name from behind the fourth underscore, so that order must hold. Tests should drive the real tray form: save a configuration, select the mode, start it under a batch name, and drop files into the input folder. They should then wait until the files appear in the move folder and check the result files in the output folder for each format. They should also confirm that stopping ends the service.